Friend avatars in the ask-for-gifts list are shown by assigning the model's icon as a texture on a cropped icon node. That fails when the icon the model supplies is a scene node rather than a plain texture. Each cell should show the icon the model provides, scaled to fit inside the avatar frame rather than cropped, and show nothing when there is no icon.

Right now both data-setting methods in this cell assign data.Icon directly to _icon.TextureRenderer.Texture, and the renderer uses StretchMode.Crop at the avatar's bounding size. Elsewhere the shared common cell does the same with ShrinkProportional, and the ChooseAvatar cell already treats model.Icon as a node: it detaches it from any previous parent and adds it as a child of _icon. The icon is probably a node now, or becoming one, so texture assignment no longer fits. I'll follow the ChooseAvatar pattern. On each update I clear _icon's children, and if data.Icon is non-null I detach it from whatever parent holds it and add it to _icon. Clearing first matters because cells are recycled and this cell's _icon may still hold the previous model's icon node. A null icon leaves the cell empty instead of showing the old avatar. I'm also switching the stretch mode to Fit, matching the common cell, since the icon should fit the frame instead of being cropped.

Both the Name-based and FullName-based setters need the same treatment. The common UI cell needs the identical change. The ComponentRemoveMode renames across the codebase are separate, though the ChooseAvatar call sites move to Remove along with them. The existing comment here still says the icon is cropped, so it's stale after the switch to Fit. A test should check that rebinding a cell to a new model leaves exactly one icon child. It should also check that moving an icon between cells takes it off the first cell, and that a null icon clears the cell.